When a road slopes up along the car's length, the car swings sideways: its heading turns to about 355 degrees even though the wheels still point straight along x. A slope should tilt the car without changing where it points, so the yaw has to stay at 0.

In effCarRun, frontR is taken as Atan2 of the x difference and the y difference between wheel 0 and wheel 1, and then 90 is subtracted. Because y is height, any climb between the two wheels feeds into the heading. On the road tilted 5 degrees about z, the wheels lie along x at different heights. That gives a frontR of about -5 and a car yaw of 355. The heading should come from the ground plane, so the second argument needs to be the z difference and not the y difference. The side-tilt code after it already uses height and z, and I leave it as it is.

In the test, the slope case currently asserts the wrong behaviour. I change it to expect frontR near 0 and euler angles of (0, 0, 0). The per-wheel height checks stay as they are, and they still confirm the car sits on the slope.